The example game never shows a level tutorial. Levels 2, 3, 4, 6, 7, 8, 9, 10, 12, 14 and 19 should each play their tutorial when tutorials are enabled. Each step should appear in turn, the map should stay blocked until the step's button is pressed, and the game should run normally once the tutorial ends. Buttons should be pressable by name with the `press` command, and the `tutorial on|off` command should switch tutorials on and off. Without this, the tutorial flow cannot be tried or tested in the example.

The example scene builder sets up the map objects, the background click item, the camera and the background texture manager. It never adds a TutorialsManager, so no level ever gets a tutorial. The base TutorialImplementation is also getting real bodies. Its steps are its child objects, gathered in Awake and shown one at a time. Launch blocks the UI, Next moves on and unblocks after the last step, and ObjButton_Clicked casts a ray forward from a button to reach the BaseObject behind it. What is missing is the prefabs those implementations live in, and a manager in the scene that knows which prefab belongs to which level.

So I add a TutorialsManager to the scene and fill its implementationsPrefabsDescriptions through Inspector.Set, since that field is probably meant to be set in the editor. The value is a table of level number and prefab, built by a small Description helper.

Writing eleven prefab builders by hand would bury the data in boilerplate. Instead, one generic Tutorial<T> takes its steps as arrays of strings. Each button is "name handler place", and the place is either a map object's id or an explicit x,y. The root gets the component T. Each step becomes an inactive child named StepN, and each button gets a tk2dUIItem that sends the named message to the root. The button names are what the `press` command looks up with GameObject.Find. They are also what Show lists for the current step, so they need to read well. The handler names have to match methods on each implementation, and I still need to check every one of them.

A button must sit in front of its map object, because ObjButton_Clicked casts forward from the button's position. The level files place object N at x = 200 * ((N + 1) / 2), with y = 650 for odd N and 150 for even N. The tutorial stands at z = -10 and the map at about 0, so a local z of -90 keeps the button well in front. An id of 0 is used for OK buttons that do not belong to a map object. With integer division it lands at (0, 150), which is harmless. Where a button sits over something that is not a map object, such as the product or the tip, I give explicit coordinates.

Some steps are driven by game events rather than by a button, so they take an empty array. Level 12's first step is one of these, and the tests allow for it not being shown at once. Two tutorials need more than buttons. Level 3's implementation wants an arrowTimer object inside its first step. Level 12 wants its tip, which is the first child of its third step, and an arrow placed under that tip. I build those two prefabs first, set their private fields, then put them into the table.

A test should pin down several things. The manager creates the right implementation for a level and follows the tutorial switch when the level changes. While a step shows, the map is blocked and a click on it is refused. For each listed level, a scripted run of presses, waits and clicks should reach the last step, or one before it where the run stops early, with no missing button along the way. At that point the final step should be hidden, the UI blocker off, the timer not paused, and the game time scale back at 1.